Starting a new venue should leave no trace of the previous one. Today the link manager for controls keeps its linked controls and the controls still waiting for state variables. It should come back empty, like the other per-venue managers, so stale links cannot carry over.

ControlLinkManager keeps two collections, _controls and _yearning. Once CreateInstance has made the single instance over the venue's node events, nothing ever empties them. The other singletons that hold venue data are being made to revert to a default state. Those are ModelStore, BLULinkBusManager, NodeCollectionManager, AccessControlManager and Caretaker. This manager needs the same treatment, or a new venue inherits links to controls from the old one.

I'll make it implement IHaveDefaultState and add a RevertToDefault that clears both collections. I'm not recreating the instance through CreateInstance, because that would drop the existing node-event wiring. Whatever walks the IHaveDefaultState objects probably also clears the nodes, and I still need to check whether that fires events this manager reacts to. A test should fill both collections, revert, and confirm that both are empty and that linking still works afterward.